Text items on rendered cards carry their data in properties whose names do not match their meaning. The text sits in a property called Colour, the colour in RenderType, and bold, italic and underline in IsBackground, IsFront and IsVisible. The drawing code needs a comment just to explain this, and anyone reading or extending it can easily mix them up. The item's properties should be named for what they hold, and rendering output should stay exactly as it is today.

Right now RenderItemConverter fills a RenderItemData for a text item like this. It puts the processed text into Colour and the requested colour (default "black") into RenderType. It sets IsBackground, IsFront and IsVisible from whether the font style contains "bold", "italic" or "underline". CardDrawer.DrawText then reads those same slots back. It builds the typeface weight from IsBackground and the slant from IsFront, parses the paint colour from RenderType, splits Colour into lines, and draws an underline when IsVisible is set. The behaviour is correct, but only the doc comment on DrawText says what maps to what. The uppercase/lowercase step in the converter also works on "Colour", which reads like a bug even though it isn't.

I'll rename the properties rather than add new, well-named ones next to the old ones. Keeping both sets would leave two ways to reach the same data, and the misleading comment would still be needed. The rename touches four places that must stay in step: the backing fields and properties in RenderItemData, the setters in IRenderItemProperties, the converter's initializer and case handling, and DrawText. The tricky part is that Colour stays as a name but changes meaning, from text to colour. Each use of it has to be checked on its own, and the other code that reads RenderItemData or IRenderItemData probably needs a look too.

Once every read matches the new names, the comment explaining the mapping can go. A test should run a text item with bold, italic, underline and a colour through the converter. It should check that Text, Colour and the three flags hold the right values, that uppercase wins over lowercase, and that the drawn output is unchanged.